The machine part refresh can only queue operations that name an operation type plus a source and a receiver entity. It cannot queue work on a single entity that carries a component value, such as adding or removing a global or local element source, marking a part dirty, or applying a graph key to a local provider or receiver. The refresh needs that so its jobs can apply these changes later.

Today QueueableMachinePartOperation holds OpType, SourceEntity and ReceiverEntity, and a static helper fills those in. That covers source-to-receiver links. The reworked refresh, with graph keys on receiver-to-source buffers and new tags like NeedsMachineRefreshComponent, must queue work on one entity along with the component it touches: a source, a provider, a receiver or the part. I don't want a separate queue type for each component, so I'll extend the struct. It gets an operation kind from a new enum covering add and remove for global and local sources, marking a part dirty, and applying a graph key to a local provider or receiver. It also gets the target entity and the component value.

To hold a value of any component type, I'll box it as IComponentData in a small wrapper. ReinterpretLoad<T> casts it back to the type it was stored as. A mismatched T throws an invalid cast, so the reading job must switch on the operation kind first. The new constructor sets OpType to default and both link entities to Entity.Null, which keeps the two kinds of entry apart. Tests should round-trip each component type through the wrapper and check that the old factory still fills the link fields.